When I refresh a sheet that has a sheet-level AutoFilter and is protected with a password, the refresh fails to clear the filter. The sheet is only unprotected after the filter step, so the data comes back stale or wrong. A filtered, password-protected sheet should refresh cleanly. Afterwards it should still be protected and still filtered.

Today `RemoveFilters` first checks `ExcelClass.IsDataFiltered(workSheet)` and drops the sheet-level AutoFilter. Only after that, when `isProtected` is true and `SheetPassword` is not blank, does it call `workSheet.Unprotect(SheetPassword)`. So on a protected sheet the filter removal runs against a locked sheet, which is probably why the refresh misbehaves. The fix is to do the unprotect before the filter check. I keep the same guard and the same try/catch that logs through `Logger.WriteExceptionInfo`, so a wrong password is still logged and not thrown. The `filtered` return value and the comment about table filters being handled separately stay as they are. Other code probably restores the protection and the filter after the refresh; I still need to confirm that path.

A test should build a query sheet without a table and with password "secret". It should blank a cell, apply an AutoFilter on the sheet and protect it, then refresh. The test should check three things: no message boxes appear, the cell is repopulated, and afterwards both `ProtectContents` and `AutoFilterMode` are true.